The loop in TextPut that cancels the typing delay for markup tags uses a variable named as if it only handled color codes. In fact it matches every angle-bracket tag in the message. The name misleads readers and should describe what is really matched, with no change in behavior.

Right now the code runs the pattern <.*?> over new_message and walks through every match. At each tag's index it subtracts the tag's length times TextPut.PUT_INTERVAL from timer_delay_data. If that index has no entry yet, it creates one with the negative value. The point is that tag characters never show up on screen, so they should not add to the per-character delay. The pattern is not limited to color tags, though. It catches any <...>, such as size or bold tags. The name color_code_matches suggests a narrower scope, which could lead someone to "fix" the regex or add a separate loop for other tags.

All I am doing is renaming the variable to tag_matches in the declaration and at every use inside the loop. The regex and the arithmetic stay exactly as they are. Because behavior does not change, no test is strictly needed. An existing typing-timing check should still pass without changes.